Several INIFile behaviours lose data or hide failures. An inline comment that itself contains the comment character, such as "x = 1 # see #5", is cut short when the file is rewritten. Non-ASCII characters like ä or ü come back as '?'. A failed write is silently ignored, yet change listeners are still told. With caching off, getINIContents can throw instead of returning the file's lines. A blank INIFile without a file name should hold values in memory. I want these fixed and covered by tests so that settings survive a rewrite and callers learn when a save fails.

The key line parser splits on every CommentChar. Only the text before the first one becomes the value, and only the piece between the first and second becomes the comment. Anything after a second '#' is dropped, so a rewrite silently truncates "see #5". Splitting into at most two parts keeps everything after the first comment char as the comment. Reading and writing both use ASCII, so any byte above 0x7F turns into '?'. I am switching both the StreamReader and the append-mode StreamWriter to ISO-8859-1. It maps every byte to one character and back, so existing single-byte files round-trip. UTF-8 would probably misread files that already hold Latin-1 bytes.

writeINIFile catches IOException and all other exceptions, logs them through outputExc and returns false. The caller goes on to fire the update event, so listeners hear about a save that never happened. I could check the return value, but the caller still would not know. So I keep the logging, rethrow, and the event is no longer reached. A blank object has no file name. initCache should create empty contents instead of leaving them null, and writeINIFile must return false before attempting a write to an empty path. getINIContents should call initCache like the other readers instead of assuming a loaded cache. fireINIFileUpdated also reads `changed` twice, so I copy it to a local first.

Tests should pin these down. A rewrite keeps "see #5". A raw 0xE4 byte reads as ä, and "Müller" round-trips through setValue. Deleting the directory makes setValue throw an IOException without raising INIFileChanged. With caching off, getINISection, getINISections and getINIContents reflect the latest update. A parameterless INIFile returns a value it was just given.